The game-over screens of the two online modes, countdown and survival, offer only Replay and Home. A player who finishes an online match cannot share the result, although the single-player game-over screen is gaining a Share button. The online result screens should get the same Share button. Pressing it should share the score through the scene's existing sharing behaviour, so that every game-over screen lets the player show off a result and the online modes are not left behind.

Both online scene builders create their game-over controller and pass it to `resultMenu`. That helper makes the nine result labels: the title, time, both names, scores and headshots, and the coin value under BetCoin. It then adds exactly two buttons, Replay and Home, which call the controller's `replayButton` and `homeButton`. There is nowhere to attach a share action, so an online match ends with no way to share.

I'm adding a third `UnityAction` parameter to `resultMenu` and creating a "Share" button with it, placed after Home. The share behaviour lives on the match object as `match.shareButton`, the same method the single-player game-over menu now wires up. So both callers, countdown and survival, pass `match.shareButton`. I could have added a share method to each game-over controller instead, but the scene's match already owns sharing. Reusing it keeps one code path and gives the same log output everywhere. I'm also updating the helper's comment so it names the share button and says the action comes from the scene.

Nothing here depends on whether BetCoin is shown. The Share button sits directly under the menu, so hiding BetCoin when no coins were won does not affect it. I still need to confirm that `shareButton` on both online match types has a signature that converts to `UnityAction`, and that it does something sensible when online. Tests should click `Canvas/GameOver/Share` in both the countdown and survival flows and expect "log: Share score" in the output. After that click, Home should still go to Select Play Mode and Replay should still load Loading, which shows that sharing leaves the menu usable.